On the Oracle store, text criteria match the wrong rows. EndsWith and NotEndsWith filters act like "starts with", so a query for names ending in "x" returns names beginning with "x". StartsWith and NotStartsWith get no Oracle-specific handling at all. All four operators should produce Oracle LIKE conditions that match the intended prefix or suffix, so queries return the right rows.

In GetComparisonSql, Contains and NotContains already build an Oracle LIKE expression. Each puts the wildcard from GetWilcard on both sides of the parameter placeholder, joined with CONCAT. EndsWith and NotEndsWith have the order backwards. They concatenate the parameter and then the wildcard, giving "param || %", which is a prefix match. A comment says StartsWith has no case here and leaves it to the base implementation. I'd rather not rely on that. The base class may not build the pattern in the Oracle concatenation style the other cases use, and whatever it does needs a separate look. So the plan is to handle all four operators in this method with the same shape. StartsWith is the parameter, CONCAT, then the wildcard. EndsWith is the wildcard, CONCAT, then the parameter. The Not forms wrap the positive form in NOT ( … ), as NotContains already does. Every other operator still falls through to base.

The sibling Oracle builder has no cases at all for EndsWith and NotEndsWith, so it needs the same cases. The two should build identical patterns. A test should build a Customer "Name" criterion for each of StartsWith, NotStartsWith, EndsWith and NotEndsWith through GetSelectMatchesCommand. It should assert the exact WHERE text, checking which side the wildcard is on and that the NOT wrapper and closing parentheses are present.